The station window test only checks that opening the station window from the menu hides the main window until the station window closes. It does not cover the startup option or connecting to the simulator. Coverage is wanted for three things. With the startup setting on, the station window should appear at launch. Unticking its startup box should clear the saved setting. Pressing Connect should keep retrying until a simulator runs, then report "Connected to FSX." and turn on the main window's connection state and annunciator timer.

Right now the test starts the main window, clicks the Station menu item, and asserts that the station window is visible while the main window is hidden, then visible again after the station closes. Nothing exercises FORM_STATION_STARTUP, CheckBox_Startup, or Btn_Connect, so a regression in startup display or in the connect-and-retry path would go unnoticed. I'm widening the existing test rather than adding separate ones because it already drives the same window lifecycle. First I set FORM_STATION_STARTUP to 1 and clear My.MyProject.Forms.QuickLoad so a fresh instance is created at startup.

The connect part has to pin down both sides of the retry. After clicking Connect with no simulator running, I wait about one and a half seconds with Program.WaitFor and assert that SimConnnectState is still false, so a failed attempt doesn't report success. Then Program.StartSimulator runs, and I wait for the status label to read "Connected to FSX." before checking SimConnnectState and TimerAnnun.Enabled. The form instance has to be fetched again after each close, since it probably gets recreated.